The P107 report declares its schedule service by the bare name `HorariosService`. That name probably no longer resolves to a single type, so the report either fails to build or binds to the wrong class. It should use the data-access layer's schedule service explicitly, as the other map reports do.

P107 creates its schedule service in two places. One is the class field `ServicoHorario`. The other is the local `_HorariosService` inside `GeraMapa`. Both use the unqualified `HorariosService`, so which class they get depends on the file's imports. More service code is going into the `InovarProfissionalDAL.DAL` namespace, so the short name is probably ambiguous now, or at least risky. The sibling reports P090, P091 and P092 get the same treatment, so I keep P107 consistent with them.

I could change the file's Imports or add an alias. But that would also change how every other short name in the file resolves. That includes `CursoService`-style names in the siblings, which stay unqualified there. Writing `InovarProfissionalDAL.DAL.HorariosService` at each creation point is narrower and easy to read. Other unqualified service names in P107 still need a look.

A test should pin down two things. The project builds without ambiguity. `GeraMapa` produces the same map as before, including when `_SumariosPorHoraInicioFim` is set.